Several dashboard problems show up today. Any one-click offer transaction in the past, however old, hides the end-of-loyalty tile for good. It should only be hidden for a transaction from the last three days or a future-dated one. Refreshing the dashboard can carry stale summary data over from the previous load. A user without a fixed product can hit a failure when the dashboard is built. Removing an offer from the calendar leaves it flagged as in the calendar and deletes the user's other saved calendar offers.

The one-click check computes `(t.Date - DateTime.Now).TotalDays <= 3`. That is true for every past transaction and for future ones up to three days out. So one old purchase suppresses the loyalty-end tile permanently, which contradicts the comment above it. Flipping the operands to `DateTime.Now - t.Date` gives exactly what the comment describes. Past transactions count only within three days, and any future-dated one yields a negative value and still hides the tile. A test should pin the boundaries: a transaction four days old shows the tile, one two days old hides it, and one dated tomorrow hides it.

In the product-loading branch, `_infoSummary` is filled again on each refresh without being reset, so I clear it before the main product is looked up. It is probably a collection that would otherwise accumulate duplicates. `_fixProduct` can be null when the user has no fixed product, yet `_fixProduct.mSecondApiId` is dereferenced unconditionally. I guard that lookup and leave `_fixFullProduct` null. The tile building then has to skip `ProcessFixedDashboardItems` and its `AddTile` when `_fixFullProduct` is null. Skipping, rather than passing null into the tile processor, keeps `_lastPosition` from advancing for a tile that is never added. The TV GO and other tiles stay as they are.

The calendar loop sets `IsInCalendar = true` on the matching offer and removes every non-matching item from the database. That looks inverted for what is probably a remove-from-calendar path. The matching offer should be marked false and saved, and other entries left alone. Tests should check that only the targeted offer's flag changes and that the other stored offers survive.